The opaque struct declarations in the std namespace have meaningless short names: g, bf, bs, bq, bi, bw, er, es, fh, fj, fk, fl, fn, fp and fq. The namespace holding Progress is called b, and the top-level fz is no clearer. Anyone reading the interop signatures, the Toker code or the Bridge wrapper has to work out what std.g* or std.fh* points at. The maintainer wants these types to carry names that say which C++ library construct each one models, so the code reads on its own. Sizes and layouts must not change. The startup test should still pass.

Right now the std namespace declares empty sequential structs of fixed size with names like g (32 bytes, with a nested _Has_debug_it), er (16 bytes, commented as the input file stream), fh and fj (20 bytes), and fq (8 bytes). How they are used tells me what they are. The string construct, append and destruct imports take std.g*, so g is basic_string. tokerAttach allocates sizeof(std.er) and passes it to fileConstruct, so er is basic_ifstream. Toker passes fh to vectorAllocate and vectorTidy, fj to vectorValDestruct, and fq to allocBaseConstruct, which makes them vector, _Vector_val and _Container_base_aux_alloc_empty. The local handed to allocBaseConstruct is a bw, which is the allocator. The namespace b holds Progress, and its State enum tracks native, per-process and per-AppDomain startup, which fits CrtImplementationDetails. fz fits gcroot.

I'm renaming the types only, not restructuring them. Every StructLayout Size and the field-less bodies stay exactly as they are. Those sizes are what sizeof and pointer offsets like self + 40 depend on, and sentry and _Has_debug_it stay nested under their new parents. I'm not adding real fields or changing offset arithmetic into named members. That would be a much riskier change and it isn't what's asked. _Lockit, ca and the _Undefined_move_tag family already have names or aren't clear enough to rename with confidence, so I'm leaving them alone.

Every reference has to move with the declarations. That covers the Module1 state fields typed b.Progress.State, the DllImport signatures in the stringConstruct family and stringCharAt, the Toker construct, attach, getTok and destruct code, helpers like qt, qu and qw that take std.fh*, Bridge's locals, and the StartupTests assertions. Other files probably use these types too, so I'll search for every std.<oldname> and b. prefix. One collision needs a check. tokerConstruct already has a local variable named allocator, and the type becomes std.allocator. That is fine in C# because the type is qualified, but it reads oddly. Entry point strings are unaffected because they are literal names.

For tests, the existing StartupTests check that nativeState, perProcessState and perAppDomainState reach CrtImplementationDetails.Progress.State.Completed. That pins the namespace rename. Beyond that, the build itself catches any missed reference. A tokenizer round trip through Bridge.fileToTokenize and getTok confirms the sizes and offsets still hold.